Data upload has three gaps that can leave the server with partial data marked as complete. When a manual upload happens while an automatic upload is waiting, the log says the automatic upload is cancelled, but it runs anyway. When one chunk of a table fails, or the server receives fewer rows than were sent, the failure is only logged: the other chunks and tables still upload and the final commit is still sent. The commit's own result is never checked, so the client reports success even when the server rejects it. A failed upload should stop before the commit and should not be reported as successful.

The automatic upload checks twice whether a manual upload happened during its wait. It compares TempUploadTime with lastUploadTime. If the manual upload is newer, it logs "自动上传被延后等待期间手动点过上传，当前上传取消!" and then keeps going. The log claims a cancellation that never happens, and the same data gets uploaded twice. Both checks need to return there. Before returning, they need to clear isWaitingUpload, as the existing early exit after GetHavePriceEffect already does.

That price-scheme exit also clears isWaitingUpload on both paths, including the path where the run goes on to upload. I want the flag cleared only on that early return, so it stays set while the automatic run is actually uploading. How and where the flag is reset after a real automatic run still needs a look. The comments suggest some completion state is set only when the whole try block finishes.

The manual upload currently clears isWaitingUpload in a finally block. I'm removing that, so the manual path stops clearing a flag that belongs to the automatic scheduler. Otherwise a manual upload can reset the state of an automatic run that is still waiting. I need to check that no other caller depends on the manual path clearing it.

The main cause of partial data is the per-chunk loop. A State of false, or a row count in Data that differs from tempinfo.Count, is logged with AddListLog, and the loop moves on. Any exception is caught and swallowed for each chunk. I could collect failures and check them before the commit. But the callers already wrap the whole run in a try/catch that logs "上传数据错误" and skips the rest, so throwing is simpler. Each failure branch throws an exception carrying the same message it already logs. The catch logs the url and payload as it does now and then rethrows. The first bad chunk then aborts the remaining chunks and tables, and control never reaches UploadAllData. As an edge case, a null APIResult or a non-numeric Data already raises inside the try, and it now aborts the run as well instead of being skipped.

The commit calls, UploadAllData for the automatic and manual uploads and UploadAllData1 for the points shop, discard their results. I'll keep each result and treat null or State false as a failure, logged with the server's Msg when there is one. In the automatic and manual uploads, a failure returns early. That skips the "上传完成" success log, the final completion state in the automatic run and ClearBranchDKCache in the manual run. In the points-shop upload the commit is the last step in the try block, so logging is enough.

Tests should cover these cases. A manual upload timestamp newer than TempUploadTime makes the automatic run return without uploading and leaves isWaitingUpload false. A chunk with State false, or with a row count that doesn't match, prevents any further chunk posts and any commit call. A null commit result, or one with State false, produces the error log and no success log, and in the manual path no cache clear. A fully successful run still commits once and reports the uploaded count as before.